The menu item for creating a Mifare configuration card has a misspelled identifier: "konfigurtionskort" is missing the "a" of "konfigurationskort". The field is public, so the typo spreads into the main view and into at least one panel that reaches through Program.MainForm to toggle the item. That makes the code harder to search and easy to repeat. The identifier should be spelled correctly everywhere it is used. The item must look and behave exactly as before: same menu position, same click handler, same enable/disable logic, and same localized text.

Today the form's designer code declares a public ToolStripMenuItem called createMifarekonfigurtionskortToolStripMenuItem. It builds the item, places it in the konfigureraToolStripMenuItem dropdown between changeMifarekonfigureringToolStripMenuItem and resetRegistreraToolStripMenuItem, and sets its Name string to the same misspelled value. It also sets its Size and a default Text, and wires Click to CreateConfigCardToolStripMenuItem_Click. The main view code refers to the field in three places. EnableDisableMenus enables the item only when the current Mifare configuration id is not MifareConfigurationNumber.NotInUse. The localization routine assigns MenuCreateConfCard. The method that refreshes the configuration names appends the current configuration name in parentheses. A version panel also grabs Program.MainForm.createMifarekonfigurtionskortToolStripMenuItem as btnToSwitch.

There is no functional fault here, only the spelling. Because the field is public and used across files, the misspelling has become part of the form's surface. Anyone searching for "konfigurations" misses it, and new code tends to copy it.

I'll do a straight rename of the field and keep everything else the same. That covers the declaration, the instantiation, the AddRange entry, the designer comment, the property assignments, and the Name string, which should match the field so the designer round-trips cleanly. I considered keeping the old name as a forwarding property so that outside callers would not break. That isn't worth it: every caller lives in this solution and can be updated in the same step. An alias would also keep the typo alive. I'm leaving the public visibility alone, because the panel depends on it.

One thing I'm deliberately not touching is the designer's default Text, "Skapa Mifare-konfigurtionskort". That string carries the same typo, but it is user-facing text, not an identifier. The localization routine probably overwrites it with Resources.MainViewStrings.MenuCreateConfCard at runtime. Whether the designer text should also be corrected still needs a look, separately from this rename. Beyond the three call sites in the main view and the one in the version panel, I need to search the solution for any remaining use of the old name. That includes string-based lookups such as Controls.Find or resource keys derived from the control name, which the compiler would not catch.

To verify, the solution must compile with no trace of the old identifier. A test or manual check should confirm that the item still sits second in the konfigurera dropdown and still fires CreateConfigCardToolStripMenuItem_Click. EnableDisableMenus must still disable it when the configuration id equals NotInUse and enable it otherwise. Its text must still become MenuCreateConfCard, with the current configuration name appended in parentheses when that name is non-empty. The panel's switching logic that takes the item as btnToSwitch should also behave as before.